View identifiers are scattered across the codebase in several incompatible forms: a `ViewIds` class in some places, per-view `VIEW_ID` constants in others, local constants such as `HUD_VIEW_ID` elsewhere, and a `ViewList` enum cast to int in yet others. The same screen can be named differently depending on the caller, and adding or renaming a view means hunting down every copy. All views should be referred to through one generated set of identifiers. The blueprint selection screen's add, remove and focus calls need to move over as well, with behaviour unchanged. Unused imports should be tidied up along the way.

The blueprint selection view currently names every screen it touches through `ViewIds`. In `TransitionIn` it takes focus from the stay-alive `MainHudView` and removes `ParkEntitiesUI`, `DrawerUIView` and `CatalogUIView`. In `TransitionOut` it adds those three back. It opens `SaveBlueprintPopupView` with the saving info and shows `ErrorPopup` with a localized message when the coaster is invalid. `UI_Accept` and `UI_Cancel` both remove `BlueprintsSelectionView` and re-add `MainHudView`. Each call is a lookup by identifier, so this file's only coupling to the identifier scheme is the name of the container it reads from.

The project is consolidating on one generated `ViewEnum`, and this file already imports `Evrivik.RCTM.GeneratedEnums`. The neighbouring coaster customize view is dropping its private constants, `ParkEntityInfoView` is dropping `SpecialInsertSelectionView.VIEW_ID` and `CasinoView.VIEW_ID`, and the landmarks manager is moving from `ViewList` to `ViewEnum`. If this file stays on `ViewIds`, it keeps that older scheme alive and blocks its removal. The fix here is a straight substitution of `ViewIds.X` with `ViewEnum.X`. None of the calls change order, arguments or the `false` passed to `RemoveView`.

I could add a thin mapping layer or keep `ViewIds` as an alias over the enum, which would make this file's edit unnecessary. I'd rather not. An alias leaves two names for every view, and that duplication is the problem being fixed. Pointing every caller at the single enum is more churn once but leaves one source of truth.

The risk is in member names. This file refers to `ViewEnum.MainHudView`, while the customize view uses `ViewEnum.MainHUDView` and the landmarks manager uses `ViewEnum.MainHUD`. I need to check the generated enum and confirm that each name used here is a real member and resolves to the same screen the old `ViewIds` entry did. The compiler will catch a missing member but not two members that resolve to different values. The same check applies to `ParkEntitiesUI`, `DrawerUIView`, `CatalogUIView`, `SaveBlueprintPopupView`, `ErrorPopup` and `BlueprintsSelectionView`. The landmarks manager still casts to int while this file passes the enum directly, so `ViewManager` probably has overloads taking the enum type. That is worth confirming too, so no overload silently picks a different parameter.

With the identifiers moved, I can drop the `Evrivik.RCTM.Admin` and `Evrivik.RCTM.Maths` imports, which appear unused in this file. A build will confirm nothing from those namespaces is still referenced. Outside this file, every remaining `ViewIds` reference has to be migrated before `ViewIds` can go. The coaster customize view and the landmarks manager also drop imports they no longer need.

A test should pin down that the blueprint flow still changes views the same way. Entering should remove the three construction panels, and exiting should restore them. Accept and Cancel should each leave `MainHudView` present and `BlueprintsSelectionView` gone. The error path should still show the error popup with the localized invalid-coaster text. Separately, a check that each enum member used here maps to the same registered view as its old `ViewIds` counterpart would catch a mismatch that compiles cleanly.